The stored process provider answers Discover requests but cannot run anything: an Execute request naming a stored process, such as `<StoredProcess name="/Folder/Name">`, gets no result. Clients need Execute to find that stored process in metadata. It should take `<Parameter name="...">` values and `<Stream name="...">` XML bodies, run the program on the server its metadata names, and return the program's XML output. Request mistakes should come back as client SOAP faults naming the item: an unknown stored process, an unknown or unmodifiable parameter, a missing required parameter, and an unknown or missing stream. Failures while running should come back as server faults.

The `Provider` class has `MakeXMLSelect`, `GetOMR`, `DoneWithOMR`, `strOMRTemplate` and the helpers that turn a `ClassifierMap` into expected parameters and streams. It does not override `Execute`. The nested `WriteStreamInThread` and `ReadStreamInThread` classes keep a cache writer with its XML, or a cache reader, through their constructors, but nothing makes them do any work. I want to give each one a method that does its I/O and stores any exception in `m_Exception`, and then write `Execute` around them.

`Execute` first looks up the `ClassifierMap` for the path in the `name` attribute and raises a client fault if there is none. It then checks the command's child elements against the expected tables. It matches names in upper case and skips anything that is not an element. A `Parameter` contributes its `InnerText`. A `Stream` contributes its `InnerXml`, because the stream body is XML. An unknown name is a fault, and so is a parameter that is not modifiable. Parameters the client leaves out take their default, unless they are required, which is a fault. Every expected stream must be supplied. A small `ThrowClientFault` helper keeps these checks short by formatting a resource string with the offending name. I am relying on `m_Controller.ThrowSoapFault` throwing rather than returning; otherwise the code after a failed null check would go on to dereference the null. That still needs a look.

Threads are needed because the input streams feed a running program while its output is read. Writing every stream before reading any output could stall once the pipes fill, so each writer gets its own thread and the output reader gets another. A multi-pass stream is the exception: the program has to see it complete before it starts, so I join that writer's thread right away, before calling `sps.Execute`. I also considered catching errors on the threads and returning strings, but an exception raised on a worker thread never reaches the SOAP fault handling. So each helper records its exception. After joining every thread, the request thread reports the first recorded exception as a server fault, checking writers first and then the reader. If the reader failed before creating `m_stringData`, its exception is reported before `m_stringData` is used, so that case is covered.

The program path is built from the source file's directory and file name, and the server comes from the first compute location. Both assume the metadata template returns those nodes. If `strOMRTemplate` does not ask for `SourceCode/File/Directories/Directory` and `ComputeLocations`, the `SelectSingleNode` calls will return null, so I need to check the template. `StoredProcessServer` is built with `m_OMRLoginDef`, and I need to confirm that `GetOMR` sets it for the request's credentials. The output is loaded into an `XmlDocument`, so a program that writes anything other than one well-formed XML document will fail at that point.

Beyond this class, the resource manager needs entries for `Ex_StoredProcessNotFound`, `Ex_ParameterUnknown`, `Ex_ParameterNotModifiable`, `Ex_ParameterRequired`, `Ex_StreamUnknown` and `Ex_StreamRequired`, each with a placeholder for the name. I am also renaming the namespace from `CalriVel` to `SASSPSProvider`, and wherever the provider type is named, probably in configuration, has to follow.

Tests should go through the SOAP `Execute` helper. They should pin the client faults one by one: an unknown path, an unknown parameter, a non-modifiable parameter, a missing required parameter, an unknown stream and a missing stream, each with the name in the fault text. A successful run should show a default filling an omitted parameter, a parameter name matched regardless of case, and the program's XML coming back as the result. With a stored process server available, a multi-pass stream case and a failing program, which should give a server fault, are worth covering as well.